The item tour's battle step does not use the Wrench the player actually owns. It builds a throwaway Wrench item definition from inline XML and calls the battle move handler directly. That skips everything a real player does. The Wrench is now in the starting inventory, so the tour should show the battle bar's contents. It should then pick the Wrench off the bar and drop it on the automaton the same way the UI would, so the tour exercises the real drag-and-drop path.

At present the tour creates a new ItemDefn and fills it with FromXML from a hard-coded WPN_Wrench snippet that has the MV_Whack spinner move. It then calls BattleRoomLogic.Instance.OnMoveSelectedHandler with that definition's default move and the automaton. Nothing in the battle bar or the drop target is involved, so a broken bar item or a broken drop handler would go unnoticed. The Wrench now probably comes with the default inventory: the inventory bar test now expects WPN_Wrench after ITM_Spring. Given that, the inline definition is redundant and can drift away from the real item data.

I'll print the bar's FilteredItems with their names and counts, so the tour shows the Wrench is actually there. Then I'll find the UIInventoryBarItem whose UserItem key is WPN_Wrench and null-check UserItem, because some bar slots have no user item. I'll send OnPress true and then false to it through UICamera.Notify, and send OnDrop with the wrench's gameObject to the automaton. I'm staying with UI notifications rather than calling the bar's internals, because that matches how the battle room test is being rewritten, and that test uses Single to assert there is exactly one Wrench. The rest of the tour stays the same: the pause, then the click that stops the spinner. A test should confirm that the drop produces the same battle round the direct handler call used to produce.